The first-boot question dialogs and the generic alert helper on Android should be usable from shared code through one common contract, alongside the band and app alerts that code already raises. Today the first-boot counter is held as an unsigned value even though it is read as a plain integer. Callers also always have to say whether a dialog can be cancelled. Cancelable should be the default when they leave it out.

Right now `CreateMsgDialogQuestionsShow` and the method that shows the first-boot question both read `PrefConsts.FIRST_BOOT_MESSAGES` through `CrossPrefs.getInt` into a `uint` local. They then compare it with 1 and 0. If `getInt` hands back an `int`, which its name suggests, C# will not convert it to `uint` implicitly. So I declare the local as `int`. The comparisons against 0 and 1 keep the same meaning. A negative stored value, if one ever appears, simply matches neither branch and no first-boot dialog shows. I'd rather that than have it wrap into a large unsigned number.

`CreateDialog` currently requires `isCancelable`. The shared contract for these dialogs declares the same signature with `isCancelable = true`, and this class probably implements it. In C#, the default a caller gets depends on the static type it calls through. So the class and the contract must carry the same default, or a dialog's cancel behaviour would change depending on how it was reached. An extra overload without the flag would also work, but it would not line up with a contract that already uses an optional parameter. I still need to check that the class actually declares the contract, and that existing callers passing the flag explicitly still compile. A test should check three things. A dialog created without the flag can be cancelled. A stored first-boot value of 0 shows the question. A value of 1 takes the contact-us path when the other preference conditions hold.